The paging logic in the viewer copies the full item list several times on every page turn, and it contains a variable assigned to itself, which does nothing and draws a compiler warning. Clean this up without changing which items appear on each page.

Right now the paging method calls completeList.ToList() just to read Count, and again before GetRange. It then wraps the result in new List<string>(...). Since completeList already supports Count and GetRange, it is a List, so each ToList() makes a full copy for nothing. GetRange already returns a new list of its own, so the extra List<string> wrapper copies the page a second time. There is also an else branch that only runs _maxByPage = _maxByPage, which has no effect and triggers a self-assignment warning.

I am reading Count directly and using completeList.GetRange(_currentIndex, nbrElement) as subList with no wrapper. subList stays an independent shallow copy, so later changes to it cannot touch completeList. I am deleting the else branch entirely. The index wrap-around and the step that grows _maxByPage when subList.Count < _maxByPage stay exactly as they are. A test should page through lists shorter than, equal to and longer than _maxByPage and check that the pages and _currentIndex come out the same as before.